The Makler2000 import standard code imports several namespaces it does not need, including an older model namespace alongside the data import's own model. As the import model is consolidated into the PrileLix model, each type name in these files should resolve to exactly one model.

This Makler2000 file, like its sibling in the same namespace, imports BelteRel.Solution.Classic.Model, UserInterface.WinControls, UserInterface.DevelopmentsCorporation and DataImport.Task, next to DataImport.PrileLix and PrileLix.Model. The host's FFImport container now derives from PrileLix.Model.FFImport instead of carrying its own fields. The Common.Model files also stop importing PrileLix.Model, and the vCard connector now builds PrileLix.Model.Address. So the PrileLix model is becoming the single source of these types. If Classic.Model exposes types with the same simple names, such as Address, the extra import could probably make references ambiguous or quietly point at the wrong model. The other three imports look unused here. I want to confirm that when I build.

I prefer dropping the imports to adding aliases or fully qualifying names in the code. Aliases would keep dead dependencies around. Full qualification would clutter code that only ever means the PrileLix types. Both Makler2000 files need the same cleanup, and any remaining references still need checking. The build must compile with no ambiguity errors, and the import's behaviour should not change. The new XML import tests, which build FFImport files with the PrileLix model, should keep passing.